The input marker objects created for each activity in the BPM view are meant to be flattened to a thin depth of 0.01 on the z axis, but they keep their prefab's full scale. They should actually appear flat as intended.

When BPMDaemon handles each input data item, it loads the InputNull prefab, instantiates it beside roleObject with a 180° rotation around z, and then calls newInput.transform.localScale.Set(1, 1, 0.01f). localScale is a property that returns a Vector3, which is a struct, so Set modifies a temporary copy. That copy is thrown away and the transform never changes, which is why the markers keep the prefab's scale. The fix is to assign a new Vector3(1, 1, 0.01f) straight to localScale so that the property setter runs.

Another option is to fetch the vector into a local, call Set on it and write it back, but a single assignment is clearer. Assigning also overwrites x and y with 1, which is what the Set call was trying to do anyway. A check should confirm that newInput.transform.localScale equals (1, 1, 0.01) after instantiation. Other places that call Set on transform properties probably need a look for the same mistake.